Sharing a screenshot writes a PNG file but tells Android it is a JPEG, so receiving apps may mislabel or reject the image. Each share also leaves its screenshot texture allocated after encoding, so repeated shares leak memory. The shared image should be correctly typed and freed.

Right now the share routine captures the screen into screenTexture, calls Apply, encodes it with EncodeToPNG and saves a file ending in .png. The Android intent then sets its type to "image/jpeg", which does not match the data, so a receiving app that trusts the MIME type can mishandle the file. The texture is never destroyed, and since a Texture2D is a native Unity object the garbage collector will not free it. Every share probably keeps a full-screen texture alive.

The fix is to declare "image/png" to match the encoder, rather than switching to EncodeToJPG and renaming the file. The test already expects a .png name and checks the decoded image height. I destroy screenTexture right after EncodeToPNG, because the byte array holds everything needed from then on. The test should now assert setType(image/png). Two shares in the same second still write the same file, as the comment notes, so I leave that alone.